When a network adapter goes away, its tile leaves the tile group but keeps listening. Its IPv4 address subscription, and for wireless adapters its signal strength subscription, stay registered with the QUARALOR interface, as does its access-point-changed handler. Removed tiles therefore keep getting updates and are never freed. Separately, a wireless adapter shows as connected as soon as it gets a non-zero IPv4 address, even if its access points say otherwise. Removing a device should fully detach its tile, and a wireless tile's connected state should follow its access points whenever it has an address.

Today DeviceTile registers m_kHandler for AddressIPV4 and subscribes OnAccessPointChange to AccessPointsChanged, and it only undoes both in a finalizer. That cannot work. While the registrations exist, the interface singleton holds delegates that point at the tile, so the tile stays reachable and the finalizer never runs. The finalizer is the only cleanup path, so the tile is never cleaned up. The wireless subclass registers m_kSignalHandler for SignalStrength and has the same leak.

I am making DeviceTile implement IDisposable with a public virtual Dispose that does the unregistering and then calls GC.SuppressFinalize. I keep the finalizer as a fallback that forwards to Dispose. Cleanup has to be explicit, so the device-removed handler must call kTile.Dispose() after it takes the tile out of m_kDeviceTiles and the tile group. The wireless tile overrides Dispose to unregister its signal handler before calling base.Dispose(). Unsubscribing with a fresh EventHandler wrapping OnAccessPointChange works because delegate equality compares the target and the method. One edge case needs a look: Dispose could run twice if it were called explicitly twice, since an explicit call suppresses the finalizer, so I still need to check whether UnRegisterDeviceStat tolerates a handler that is no longer registered.

The second problem is in OnUpdateIpAddress. A non-zero address forces m_bConnected to true and overrides whatever the access point state said. Instead, for a non-zero address I call OnAccessPointChange(this, EventArgs.Empty), which probably recomputes the connected state from the access points. A zero address still forces m_bConnected to false, and UpdateIcon still runs afterwards. I should check what OnAccessPointChange does for a wired adapter so that it still ends up connected. Tests should cover two things. After a device is removed, stat updates and access point events no longer reach its tile. A wireless adapter that has an address but no access point keeps showing the no-connection icon.